Some local variables in the HUD compass code use terse names that say little. The compass ring's placement radius is called `rr`, and it is hard to tell at a glance what it means. The same kind of cryptic short names appear in the ship sinking, ship gun placement and gun effects code. Rename them so each says what it holds, and leave all behaviour exactly as it is.

In the compass builder, `rr` is computed as half the ring rect's width, scaled by 0.88. Each compass letter's anchored position is then set to its unit direction vector times `rr`. So the value is the radius at which the N/E/S/W labels sit, and the clearer name is `radius`. The variable has two uses: its declaration and the offset `o` for each compass point. Both have to change together, or the code won't compile. The expression and the 0.88 factor stay as they are, so nothing moves on screen.

I'm doing the same kind of rename in the files that change with this one. In the sinking code, `roll` becomes `rollSign` and `rl` becomes `rollAngle`. In gun placement, `xs` becomes `spots`, `wouldBeSpent` becomes `pastLedge` and `nearest` becomes `shortAtEnd`. In the effects code, `l` becomes `impacts` and `psr` becomes `ringPs`. Each new name has to be unused in its scope so it shadows nothing. A build and a quick look at the compass layout are enough to check it.